The test data set's catalog rewards stop at three heroes and ten heroes, and no test account can realistically reach ten. That leaves the path from a new hero to a newly earned catalog reward untested. The second reward should be for four heroes, so that a ticket draw can earn it, and the user menu's catalog test should expect that reward instead.

Today the user menu test opens the catalog's reward tab on an account that has earned only the three-hero reward. On the first screen it expects 3体収集報酬 at PresentCtr_000 and 10体収集報酬 at PresentCtr_001. After the three-hero reward is received, it expects 10体収集報酬 alone at PresentCtr_000, with 3体収集報酬 moved to the history list. I want the gacha test to draw ノエル as a fourth catalog hero, sell her, and still collect a reward, so the data set's second reward becomes four heroes. That is a change of threshold, not an extra row. A third reward would shift the grid positions and the "not yet" reading this test relies on.

For this test the account has not reached four catalog heroes, so the four-hero reward should still show as unearned. It should sit second before the claim and first after it, and the three-hero claim and its history entry should be unaffected. So I only swap 10体 for 4体 in the two present-list assertions and update the comment. The DoesNotContain check and the history assertion keep their wording. Whatever checks crystals after the claim should probably still see only the three-hero reward's 10.